The statistics form shows a month-wise breakdown of all vouchers in its grid, but that view cannot be taken into the workbook. Users want to export it to a new sheet placed after the one they are on. The sheet should keep the grid's column headers, add a final column giving each row's total count across the months, and leave out any month column that has no data. The new sheet should be saved with the workbook, so the month-wise figures can be kept alongside the rest of the report and shared.

The form already fills DGV_Display2MW with a month-wise view, and there is a MonthlyAll_FileName field, but nothing writes that grid to Excel. I'll add a routine that inserts a worksheet right after the active sheet and names it "AllVchStatistics". If that name is already taken, renaming throws, so I'll catch that and append the current second. That is a cheap fallback, though it could still collide. I store the final name in MonthlyAll_FileName, probably so later steps can find the sheet again.

Next I write the headers into row 1 from each column's HeaderText, plus a "TotalNos" header one column past the last. For each data row I skip the grid's new-row placeholder and copy every cell value into row r+2. I keep a running total of the numeric values, skipping column 0, which I assume is the label column. Anything blank or not numeric is left out of the sum instead of causing an error, and the total goes into the extra column. I index the sheet row from r rather than a separate counter. That works because the new-row placeholder is the last row, so skipping it leaves no gap.

After filling, I bold row 1 and call the existing RemoveBlankColumns so months that no pass filled disappear. Its exact behaviour on the active sheet still needs a look, including whether it could ever drop the TotalNos column. Then I autofit the columns, select A2 and save the workbook. A test should check four things: the header row plus TotalNos, per-row totals that ignore the first column and non-numeric cells, that empty month columns are removed, and that a second run gets the suffixed sheet name.